Code that holds a search tab only as the common search-tab base class cannot open its file, thread, image or full-text search with a query, refresh it on selection, or ask it for a bookmark. It has to cast to the concrete form first. These actions should work through any search tab. Tabs that lack a given search should simply do nothing.

SearchTabBase today is a UserControl that implements XTabControl.TabSelectedListener and the bookmark interface. Its only overridable hook is IsSearchModified, which returns false. SearchForm derives straight from UserControl, so it is outside this hierarchy. Its string-based SetSearchFile, SetSearchThread and SetSearchImage calls are reachable only on a SearchForm reference. Callers that want to drive a search generically have nothing on the base to call. I'll add virtual TabSelected, GetBookmark returning null, and four SetSearch methods taking a SearchQuery. The defaults are empty so tabs without those searches stay harmless. I'm choosing virtual members with no-op defaults over an abstract class because that way every other subclass keeps compiling.

SearchForm then has to derive from SearchTabBase and override the four setters. Each override except the article one maps the query to its existing string overloads. A null query only switches the tab and starts nothing. The article override starts a search only for non-empty text. I still need to check whether the members SearchForm already declares, such as TabSelected and GetBookmark, now need the override keyword. Tests should pin down two things: a null query switches the tab without searching, and the base defaults return null or do nothing.